Timeline items do not round-trip cleanly through a saved layout, and some property assignments are silently ignored. When an item is restored, its bar and estimated-bar format styles can be lost. Setting Duration, EstimatedStartTime or EstimatedEndTime to a value that differs from what the property reports can be skipped as "no change", so the end time is not recalculated and no change events fire. Restored styles should match what was saved, and every real change to these properties should take effect.

In the deserialization constructor, the format styles are handed to info.DeserializeObject through the backing fields itemBarFormatStyle and itemEstimatedBarFormatStyle. Those fields are probably created lazily by their property getters, so at this point they may still be null. If so, there is nothing to fill, and the saved style is dropped. Going through the properties (ItemBarFomatStyle, whose spelling is unclear but is the existing name, and ItemEstimatedBarFormatStyle) makes sure a live object exists before it is populated. I need to check that each getter really creates the style and wires up any change handlers, so a restored style behaves like one created at runtime.

The setters have the same kind of mismatch. Duration, EstimatedStartTime and EstimatedEndTime compare the incoming value with the raw field, but their getters probably return a derived or fallback value. For example, Duration may be computed from the start and end times, and the estimated times may fall back to the real ones when unset. A stale field can equal the new value while the visible property does not. The setter then returns early, and EndTime is not updated or OnItemChanging is not raised. Comparing against the property getter makes "no change" mean no visible change. Assigning to the field inside the branch stays as it is.

A test should deserialize an item that has non-default bar styles and check that they survive. It should also build an item where the stored duration differs from its computed value, set Duration, and check that EndTime moves. For the estimated times, it should set a value equal to the stale field but different from the getter, and check that the changing event fires.